Syncing a product's NG defect classes from a template wipes out the report ID that was configured locally for existing defect IDs. Name and colour should follow the template, but the report ID, like local thresholds, belongs to the product and must survive a sync. Related problems: product.xml is not always read from the product's own directory, and a saved product.xml can miss updates made during the same save. Products should load from and save to their own file reliably, with current contents.

When an NG template is merged into a product, each template DefectClass is looked up with mProduct.GetDefectByID. New IDs are appended. For existing ones I copy DefectName and Color, and also ReportID. But defectClass is built fresh from the template and ReportID is never set from it, so this copy stamps the new object's default over the local value. The fix is to stop copying ReportID and keep the local one, the same way thresholds tied to the ID are kept. I'll update the comment to say the report ID is preserved. Resetting it to zero on purpose isn't wanted; a report ID is a per-product mapping.

Loading has a mismatch. The existence check uses baseDirectory + "/" + productIDNow + "/product.xml", and xmlName is set to path + "product.xml". XmlDeserialize, though, gets the bare relative productIDNow + "/product.xml", which depends on the working directory. I'll read from path + "product.xml" so the load matches the file we later write back. That path probably equals the checked directory, but I want to confirm how path is built.

In the save routine, each product is serialized to mProduct.xmlName before the loop over Positions and MulRegions runs. That loop probably adjusts region data, so the file gets the state from before those adjustments. I'll move the serialization after the loop, still ahead of the remote-sync branch for Cfg.setProductID.

The test should start with a product whose class ID 1 has ReportID 7. After the template sync it should check that ID 1 takes the template's name and colour but keeps ReportID 7, and that the class list is IDs 1 and 5.